If a probe's Dump adds or removes a probe, the dump loop over the probe registry can fail partway through, so later probes are never dumped. A dump should always finish and visit every probe that was registered when it began.

The dump branch takes a lock on _probeRegistry and enumerates the collection directly. The comment there assumes that AddProbe or RemoveProbe called from inside a probe's Dump waits until the dump ends. C# locks are re-entrant on the same thread, though. If those methods lock the same object (probably, though I should confirm it), a call made from inside Dump gets straight in and changes the collection while it is being enumerated. The enumerator then throws. Other threads really are blocked by the lock, so only this re-entrant case breaks.

Banning registry changes from inside Dump would be fragile, so I'll enumerate a snapshot. I'll copy the pairs into a List<KeyValuePair<string, IProbe>> inside the lock. The null check on each value stays as it is. The catch is that a probe removed mid-dump is still dumped in that pass, and one added mid-dump waits for the next pass. A test should register a probe whose Dump adds and removes other probes, then check that the dump finishes without an exception and visits each probe that was registered at the start exactly once. I'll also update the comment.